The SSH module host and the classes it depends on use member names that say nothing about what they do, such as rxrbr, sjnxw, leixe, vsqla, agbaq, oqbei, blqid and tzmjd. The doc comments have to refer to them by those names, so sentences like "an accepted connection goes on to rxrbr" cannot be understood without tracing each call. I want the host contract and the helpers it calls to have descriptive names, with the comments updated to match, so that this code and the FTP host can be read and reviewed directly. Runtime behaviour must not change.

The SSH module host overrides an abstract contract from ServerModuleHost. That contract covers accepting a raw socket, accepting a pre-built channel, listing sessions, closing them synchronously and asynchronously, opening subsystems, and the reverse and outgoing tunnel hooks. Every one of these members has a short, meaningless name. The host also calls key methods (wtbyi, pwfnx, blqid), settings properties (dgppx, diaqr), SshParameters helpers (tzmjd, svjds, slukm), the Diffie-Hellman cache check fnuhh, SshException.amebv, and the connection's tlntq. The comments already explain the behaviour accurately, but each explanation points at one of these tokens, so a reader cannot tell that the step in OnSessionClosed skips quiet exceptions, or that FindKey splits plain keys from OpenSSH-certificate keys.

The fix is to rename, not to add wrappers or longer comments. I take the names from what the comments and call sites already show: AcceptConnection and AcceptChannel for the two entry points, GetSessions, CloseSessions and CloseSessionsAsync for the session members, and OpenSubsystemChannel, CanStartListening, TryAcceptIncomingTunnel, OnIncomingTunnelRejected, CreateIncomingTunnelChannel and OpenOutgoingTunnelAsync for the subsystem and tunnel hooks. Two of these, CanStartListening and OpenOutgoingTunnelAsync, are names TunnelRequestHandler already uses. The helpers become HasOpenSshCertificate, GetPublicKey, Sign, VerifySignature, IsQuiet, NonZeroInitialWindowSize, MaxPacketLength, GetMaximumDiffieHellmanKeySize, HasKeySizeBetween, FilterKeyExchangeAlgorithms, GetHostKeyAlgorithms, NegotiateAsync and CreateChannelHandler. The channel parameter type becomes ISessionChannel, and the format helper becomes StringHelper.Format. Adding forwarding methods with readable names next to the old ones would leave two names for each operation and keep the confusing ones in the override chain, so a straight rename is cleaner.

Because these are abstract and virtual members, each rename has to reach the base class and every override at the same time. In ServerModuleHost that means the abstract declarations, AcceptSocket (currently jmkzs) and its call from the iqhtq explicit implementation, and the HasModules property. The FTP host overrides AcceptChannel, AcceptConnection, AcceptSocket, GetSessions and the two close methods. The authentication session's qbgkr adapter forwards to every tunnel and subsystem hook. The settings property that session reads becomes GssapiHostName. The base class's interface list also uses yrtwy, which becomes IDisposableAsync. Other projects probably touch these members as well, so I will search the solution for every old token before I finish.

There are a few edge cases. GetPublicKey now exists both on the server key, taking an algorithm id, and on the certificate, taking nothing. These are different types, so there is no clash, but I should confirm that no type ends up with two overloads that become ambiguous. Names that appear only in comments, such as "rxrbr" in the CloseSessions loop note or "leixe" in the sessions field summary, must change too, or the comments will point at nothing. I leave the other unclear names that are outside this contract, such as mbpbc, ifprc, ltlue and zoxlp, alone to keep the change bounded.

Nothing in the logic changes. The compare-exchange id allocation, the placeholder entries skipped during close, the inclusive key-size bounds in fcgec, the host-key filtering loop and the IsQuiet check in OnSessionClosed all stay the same apart from identifiers. The FTP host still throws NotSupportedException for custom channels and for sockets whose endpoints differ.

For verification, the first check is that the whole solution builds, because a missed override shows up there. Existing tests should then pass unchanged. The ones I care most about pin down FindKey choosing plain keys versus SSH-certificate keys by HasOpenSshCertificate, fcgec rejecting a size below MinimumDiffieHellmanKeySize or above GetMaximumDiffieHellmanKeySize, the module host refusing tunnels when no TunnelingModule is registered, and GetSessions returning an empty sequence after dispose. If any test reaches these members through reflection by name, it needs updating, so I will check for string references to the old names as well.